In the document-type editor, the refresh logic throws away settings the user picks. A NotaCrédito loses its contradocument type on every refresh, even though validation requires one, so it can never be saved as valid. A Pedido loses its document-generation setting, which names the Remito it serves. In addition, the cash-movement type choices do not follow the document type when the Tipo changes. Both fields should persist for these types, and the cash-movement options should stay correct for the current Tipo.

The refresh routine clears `TipoDocContraDoc` for any Tipo other than Factura or Remito, and clears `TipoDocGeneracionVale` for any Tipo other than Factura. The existing comments already admit the problem. The validator requires a contradocument for NotaCrédito, and Pedido uses `TipoDocGeneracionVale` to hold the Remito to serve. So both values are wiped as soon as the user sets them. The fix is to widen the whitelists in those two conditions: add NotaCrédito to the contradocument check and Pedido to the generation check. I could drop the clearing entirely, but it probably exists on purpose so that stale values don't linger on unrelated types, so keeping the whitelist matches the existing design. The earlier `AdmiteCancelacion` guard still runs first, so a NotaCrédito that doesn't admit cancellation still loses the contradoc. That is consistent.

Separately, the sign of cash movements depends on Tipo. In the Tipo-change handler I'll call a method that refreshes the `TipoMovimientoCaja` source. I place the call before the early return for non-new entities, so existing documents also get it. That method probably needs to be written or checked. Tests should confirm three things: a NotaCrédito with `AdmiteCancelacion` keeps its contradoc through a refresh, a Pedido keeps its generation type, and a Presupuesto-like type still gets both cleared.